When a hero is the pointer's current pick and the player opens the plot menu with the hammer, the menu's entries fail while updating, because the pick carries no build mark. The menu should open without exceptions. Entries that cannot be bought should stay locked, and the squaery entry should still be clickable.

In viborpostriki, the per-entry update reads the current target's readtar, takes its starget, and fetches a build_mark_script from it. It then dereferences markizer.zanyato right away. When the pick is a hero instead of a build mark, GetComponent returns null. The check throws, so every frame the menu is shown produces an exception and the entry never finishes its update. I will add a null guard to that condition. With no mark, the special-block branch is skipped, which fits because a hero has no special block to show. I won't try to redirect the pick to some mark, because the menu should keep whatever state it would otherwise have.

The test starts a game, picks the joystick's target hero through Heroes.Pick, clicks changbut and then molotocnopka, and runs a couple of loop frames while collecting errors. It should pin three things: no "Exception" appears in the errors, build_archery still reports not interactable, and build_squaery is clickable while its buy button stays locked.